When a set finishes and the match goes on, the next set starts with the same end assignments and serving team as before. Volleyball rules say the teams change ends and the team that received first serves first. The next set should start set up that way.

Right now, when a set completes and the match is not over, the set-end handler raises `set_ended`, advances `m.current_set_id`, saves, and does nothing else. The new `current_set` therefore keeps whatever side and serve configuration it already had. Scorers would have to fix ends and first serve by hand before every set. My fix goes inside that same branch. After incrementing, I flip the home team's side, so A becomes B and anything else becomes A. I also give the first serve, both `Set_*_Team_Serve` and `Set_*_Team_Start_Server`, to whichever team did not start serving in the set that just ended. Doing this at the point where the set advances keeps the setup in one place. The deciding set is different because a new toss decides it, and I expect `Reset_Setup_for_5th_Set` clears both settings there, though I should confirm it runs after this code.

For the test, I extend the existing scenario where home wins the first set 25:23. With `current_set_id` at 1, I assert that the new current set has `left_side_team` and `team_start_serve` both equal to Away. That pins down both the side swap and the serve handover.